The still's source comments are full of references like "WHY issue 043", "WHY issue 055" and "Guide 7". They point to documents that readers of the code cannot look up, so they add noise and go stale. Remove these tracker and guide references from the still's comments across the fork while keeping each comment's actual explanation intact. The goal is comments that stand on their own.

In the steam view, four comments carry external pointers: the class summary ("WHY issue 043"), the lid pulse constants ("WHY issue 055"), the playOnAwake line ("Guide 7"), and the comment before the lidOn computation ("WHY issue 055"). Each of these comments already says what it needs to. The steam is spawned twice, the lid pulses for LidPulseOnSeconds out of each LidPulsePeriodSeconds, and the view owns Play/Stop. So I only drop the parenthetical and keep the sentence whole. I don't rewrite the wording, and the code is untouched. The modulo pulse test and the StopEmittingAndClear call behave exactly as before.

This has to sweep the other still files as well: catalog, donor materials and heat use the same "WHY issue" and "Guide" tags. In those files a few comments describe Tune and the catalog constants as separate literals that must change together. Tune now reads SootMetallic, SootSmoothness and the related constants from the catalog, and the interaction lookup uses the catalog's marker names. Those comments are false after that, so they get reworded instead of just trimmed. For verification, a text search for "WHY issue" and "Guide " under the still sources should return nothing. The existing behaviour tests for the pulse timing should pass unchanged, because no logic moves in this file.